Recovering a saved quote from the search screen in invoicing comes back nearly empty: its lines and call-center note do not appear. The recovered quote should load completely, show its lines and note, and be editable and saved again as a new quote.

The lookup method that finds a quote reads only the quote number and branch from the reader. It then returns `this.Recuperado` from inside the `try`, so `Detalle`, the note and the other fields are never loaded. The fix is to return `Recuperado && RecuperarRegistro(NumeroCotizacion, Sucursal)`, which reuses the full loader instead of copying its field reads. The call has to come after the `finally`, so the first reader is closed before the second query runs on the same connection. When nothing is found, the `&&` short-circuits and the loader is never called with empty keys.

Once the full loader is in use, a cash quote with no credit account leaves `CuentaCredito` null. The form or the save path probably dereferences it, so I always create a `ClienteCredito` and fill it only when `sCuentaCredito` is non-empty.

A test should insert a cash call-center quote, for example CT801 with three FIL-001 at 150 and a note, and recover it through `frmBuscarDocumento`. It should check that the note text appears and that the grid row reads "FIL-001 3 150.00". Then it should change the quantity to 4, save, and assert that a new quote holds FIL-001 at 4.00 with a subtotal of 600.00.